Exporting a document to Word fails when a group layout contains a child element masked for the Word target. The masked child is meant to be left out quietly. Instead the export hits an error on the lookup. Word export should skip the masked child and still write its visible siblings.

When the Word serializer walks a GroupLayoutData, it takes each child's range from _Layout2Range by the child's hash code. The comment there admits that the lookup throws KeyNotFoundException if CompileLayoutPosition did not record that element. CompileLayoutPosition leaves out elements that are masked for Word, so any group holding a masked child breaks the export. The fix I want is to skip, inside the group loop, any child whose layoutElement.IsTargetMasked(FileExportTypeEnum.Word) is true, before the lookup runs. I could use TryGetValue instead, but that would also hide real bookkeeping bugs. Checking the mask keeps the lookup strict for elements that ought to be present.

For the test, I build a GroupLayout with a hidden TextLayout masked for Word and a visible one beside it. I export to a .docx and assert that ErrorMessage is null, that "shown" appears in the file and that "hidden" does not.